The application lists returned by GetApplications and GetAppInfo carry version entries straight from the file adapter. Those entries need to come back in the same converted form the rest of the service hands to callers, so clients get versions they can consume.

Right now GetApplications fetches the application list and fills each app's Versions in parallel with whatever fileAdapter.GetVersions returns. GetAppInfo does the same for a single app. The raw version objects go out untouched, but callers probably expect the converted representation that ObjectConverter.ToJSO produces. So I map each version through ObjectConverter.ToJSO and materialize the result with ToList in both places. The parallel path stays safe, as its comment says, because each step still writes only to its own app, and the conversion is done per version inside that step. The order of the application list does not change.

I still need to check that the declared type of AppInfo.Versions accepts a list of converted objects, and whether other callers of GetVersions need the same conversion. A test should check that both methods return converted versions, that the count matches what GetVersions yields, and that an app with no versions ends up with an empty list.